The singleton commands such as ViewFitAllCommand and ProjectNewCommand are being moved to one execution entry point that takes a parameter, so they can be invoked the same way as commands that already accept one, like T3dPreviewCommand. The interactive geometry test handlers in the test classes still call the parameterless form. They need to keep building and behave exactly as before. Every solid, surface and curve test should still add its geometry and then fit the view, and the many-surfaces test should still start from a new project.

Right now each of these test click handlers builds some geometry, such as a GmRevolvedSolid or a GmRuledSolid from CcRuledSolid.Create(bottom, top), or a set of surfaces or curves. It adds the geometry to DataCenter.Instance, sometimes calls UpdateAllLinkIds, and then calls ViewFitAllCommand.Instance.Execute() with no arguments so the camera frames the result. NurbsSurfaceFromManySurfacesTest_Click also begins with ProjectNewCommand.Instance.Execute() with no arguments. The same closing call appears again and again across the revolved, ruled, extruded, faceted and polygonal surface tests.

The need comes from the command layer. The commands are being brought to one signature that takes an object parameter, probably to match the usual ICommand shape. T3dPreviewCommand already works that way, taking a Tuple of mesh mode and geometry filter. Once the parameterless overload goes away, every Execute() call with no argument stops compiling. I still need to confirm against the command classes that the old overload is actually removed and not just kept beside the new one. These handlers are the callers I have to fix either way.

The simplest fix that keeps behaviour is to pass null explicitly. Fit-all and new-project need no input, so null carries the same meaning the parameterless call did. I considered keeping a parameterless convenience method on each command, or adding an extension method that forwards null. That would leave two ways to invoke a command and undercut the goal of one entry point. I also considered passing some sentinel object, but null is the normal "no parameter" value for this shape and is easiest to read. Wrapping the call in a shared helper inside the test classes would hide a single trivial argument behind another name, so I am not doing that either.

On edge cases, I need to check that ViewFitAllCommand and ProjectNewCommand handle a null parameter without throwing. I also need to check whether they have a CanExecute-style guard that could treat null as "cannot run" and quietly skip the fit. One handler fits the view even when no surface was added, and its comment says it is meant to leave the edges visible for inspection, so that path has to keep fitting with null. The order stays the same as before. In the many-surfaces test, the fit still follows the NurbsSurface5Test_Click call and comes before the T3dPreviewCommand call. The new-project call still runs first, before the script text is built.

Beyond this file, every other caller of the parameterless form has to move as well. That includes the other test classes for curves, surfaces, extruded and faceted solids and polygonal surfaces. It probably also includes application code such as menu handlers or toolbar bindings that call these commands directly. A search for "Instance.Execute()" across the solution should find what is left. XAML bindings that go through WPF command plumbing already pass a parameter, probably null when none is bound, so those should be unaffected, but they are worth a check.

For testing, these are interactive click handlers, so the main checks are that the solution builds and that running each handler still adds the expected number of solids or surfaces and fits the view to them. A small unit test on ViewFitAllCommand and ProjectNewCommand should pin down that Execute(null) runs without throwing and does the same work as before. That guards against a later change making the parameter mandatory.